The fade-to-transparent command (button140) gives different results for shapes inside a group than for shapes on their own. For a standalone shape or text box with a gradient of three or more stops, the fade keeps the colour of the lowest-positioned stop and fades it to full transparency. Inside a group, both for the fill and for text with Ctrl held, it keeps whatever colour happens to be stored as stop 1, regardless of position. Grouped shapes should behave the same as ungrouped ones, so the result doesn't depend on grouping or on the order the stops were created in.

When a gradient has more than two stops, each branch collects the stops into a float array with five columns per row. Going by how the rows are used, column 1 is position, column 2 is RGB, column 3 is transparency and column 4 is brightness. The branch then sorts the rows by position and collapses the gradient, copying stop 1's colour onto the last stop at index gdscs, with position 1 and transparency 1. The standalone text branch writes the sorted rows back before collapsing, so stop 1 is the lowest-positioned colour. The group-text branch, which loops over grpstc, and the group-fill branch never write back. The comments there even say so. Stop 1 is therefore whatever PowerPoint stored first, and if the stops were inserted out of order the wrong colour survives.

The fix is to add the same write-back loop in both group branches just before the collapse. The loop runs a from 0 to returnArray1.Length / 5, sets GradientStops[a + 1] Position, Color.RGB, Transparency and Color.Brightness from the row, and the existing collapse then reads a correctly ordered stop 1. I could instead pick the lowest-positioned row straight from returnArray1 and skip rewriting every stop. But matching the standalone path keeps the four branches parallel, and the collapse code reads GradientStops[1] directly anyway. I set Brightness after RGB, the same order as the standalone path, because setting RGB can change brightness. I also reword the standalone-text comment so it says the group branches now do the same thing.

Rewriting a stop's position can make PowerPoint reorder the collection while the loop is still running. This is the same risk the standalone path already carries, and since the rows are written in ascending position order it probably settles consistently. The collapse still only touches stop 1 and stop gdscs. Whether the stops in between disappear depends on the code that follows, so I should check the resulting stop count.

The tests should build gradients whose stops are inserted out of positional order, for example positions 0.7, 0.1 and 0.4 with distinct colours and a transparency on the lowest one. They should assert that a standalone rectangle, a rectangle inside a group, and grouped text under Ctrl all end up with exactly two stops. The first stop keeps the 0.1 colour at 0.1 with transparency 0.2, and the second has that colour at position 1 and transparency 1. The solid-fill case and the empty selection are worth covering too, so nothing else regresses.